Several faults in the programmer's firmware update need fixing. In unattended mode, a port named on the command line that does not exist silently falls back to another port and the update starts there anyway. A session that throws ends with no message, leaves the port open, and makes closing the window wait out the full timeout. Records below 0x200 get one extra rewrite entry. Aborting a USB firmware write has no effect once the board stops acknowledging. The tab painting also leaks drawing objects. Each of these should behave correctly.

In unattended mode the code sets comboFWport.SelectedIndex to 1 and then sets Text to the port from the command line. The existing comment admits that if the port is absent, index 1 stays selected. The update then runs on whatever port happens to be second in the list, which is the worst outcome for a tool that writes flash. I select by comboFWport.FindStringExact(Program.commandLine[0]) instead. An unknown name gives -1, nothing is selected, and validation refuses to start. I keep setting Text after that, and I update the comment to match.

In the firmware branch of the DoWork path, port.Close() runs only after FWsend returns normally. If GetBoardType or FWsend throws, the port stays open. The comment at the end of DoWork says portWorker_RunWorkerCompleted then sets _isPortFinished. It also says that handler cannot run while Form_Closing waits, so a close waits the whole timeout. I wrap the board detection and FWsend in try/finally. The finally closes the port and sets _isPortFinished, so the flag no longer depends on the UI thread, and I drop the comment that explains the old behaviour. The error itself should still reach the user. RunWorkerCompleted currently ignores e.Error, so I show e.Error.Message in a MessageBox there, before the unattended-mode exit logic that runs whatever the outcome.

The low-address rewrite loop runs `for j = ofs; j <= iLen; j += 4`. A 16-byte record at 0x0010 therefore yields five 4-byte entries, 20 bytes, one more than the record holds. The comment even describes that count. Changing the bound to j < iLen gives four entries, which matches the data. The record at 0000 keeps its first 4 bytes and rewrites the rest, so it loses its trailing FA 01 10 80 entry. I update the comment to say four entries and 16 bytes.

Before each record, the code drains the input with port.Read(fBuf, 0, rxCount). fBuf is probably a buffer the code still depends on, and a large backlog could overrun it or clobber its contents. A throwaway array of rxCount bytes discards the data without touching anything else. In the USB send loop over iDataCommandCount, nothing checks portWorker.CancellationPending. Once the board stops acknowledging, the abort button cannot end the session. I return at the top of each pass when cancellation is pending. Whether that return leaves the port closed through the surrounding code still needs a look.

The tab DrawItem handler creates a StringFormat, a brush and possibly a font and a text brush on every paint, and never disposes them. I dispose format and b unconditionally. I dispose f only when it is not e.Font, and fb only when it is not Brushes.Black, so shared objects are never disposed.

Tests should pin down the following:
- The expected bytes for the record at 0000 end after the 0x0C entry.
- A failed session sets PortFinished while the UI thread is blocked, and raises a message box once the worker completes. The box-closing helper becomes ClosingBoxes, which takes an Action so it can wrap a wait as well as a click.
- A USB image over 64 KB, whose header length wraps, can be aborted and returns the button to "Update firmware".